The column move and reset code in this form is hard to read because of confusing local variable names. `dataGridView1_firstvisible` actually refers to `dataGridView2`. `datagrid_All_selecteds` is clumsy. A list of directories is called `files`. Other locals have names like `v` and `form1`. The reopen-dialog code in other forms has similar names, such as `newModelessDialog2`, `reuslt` and `bppdlg`. I want these locals renamed so each name says what it holds, and the same names used for the same ideas across forms. Nothing the user sees or does should change.

The move-left handler takes the first visible column of `dataGridView2` and returns early if there is none. It collects the visible selected columns, sorts them ascending by `DisplayIndex`, and decrements each one unless that first visible column is itself selected. The move-right handler mirrors this: it uses the last visible column, sorts descending and increments. Both hold the edge column in a variable prefixed `dataGridView1_`, which suggests the wrong grid. The selection list is called `datagrid_All_selecteds`. Both names slow down anyone checking which grid and which set the code touches.

The plan is to rename within each method only. The edge column becomes `firstVisible` or `lastVisible`, and the list becomes `selectedColumns`. The logic stays the same: the same `GetFirstColumn` and `GetLastColumn` calls, the same `Visible` filter, the same ordering, and the same `Selected == false` guard. I considered restructuring the duplicated collection loop into a shared helper, since the two handlers obviously repeat it. That would mix a behavioural refactor into what should be a pure readability pass, so I'm leaving the shape alone.

In `deleteRecentFiles`, the list comes from `GetDirectories()`, so `files` and `file` are misleading. They become `folders` and `folder`. The threshold stays as it is: more than 6, then skip the newest 5 after sorting by `LastWriteTime` descending. So does the recursive `Delete(true)` and the console messages built from `FullName`.

In the reset-to-defaults handler, `v` becomes `version`, and the new form becomes `newMainView` instead of `form1`. That matches the name the other forms are getting for the same close-and-reopen pattern, along with `mastercamWindow` for the owner handle there. I'm also dropping the redundant `.ToString()` on `Properties.Settings.Default.Version` and `Language`. They are assigned straight back after `Reset()`, so they are probably string settings already. I should confirm their declared types in the settings designer, because if either were non-string, the assignment would not compile without the conversion. The `ModelessDialogTabsHandler` is still constructed only for its effect, without keeping the instance, as the reopen code in another form already does.

The other forms need the same treatment so the vocabulary is shared. That covers the reopen code with `newModelessDialog2` and `reuslt`, the command entry points with `bppdlg`, `winObj` and the unused `bppdlgtabs`, and the settings import with `list2`, `username`, `resourType` and `reso`. I'll check each rename for shadowing or clashes with fields of the same name, particularly `mastercamWindow` next to the `MastercamWindow` type, which differs only in case. I'll also search for any remaining uses of the old names that would break the build.

Since no behaviour should change, tests should pin the existing behaviour. Moving two adjacent selected columns left shifts both by one and keeps their relative order. Nothing moves when the leftmost visible column is selected, and the same holds on the right. Hidden selected columns are ignored, and a grid with no visible columns is a no-op. `deleteRecentFiles` should leave a directory with six subfolders untouched, and with seven or more should keep only the five most recently written. After a reset, `Version` and `Language` should equal their values from before the reset, and exactly one `MainView` should be open, with the first tree node selected.